The test suite has two near-identical helpers for building a saved-progress data folder. The librarian tests keep a private one that sets both challenge and librarian progress. The level tests keep an internal one that sets only challenge progress, and the components and title tests reach into the level tests to call it. The two copies can drift apart, and unrelated test classes depend on another test class for setup. Wanted: a single shared way to get a data folder at a given challenge level, and optionally a librarian level, that every test class uses.

Today `LibrarianTests.Reached(challengeLevel, librarianLevel)` starts a first run on a fresh data path. For each mode, false and then true, it sets `isLibrarianMode`, marks every level below the target as won with 3 stars, and marks the target as not won. It then saves, runs the achievement and background checks, and quits. `LevelTests.Unlocked(level)` does the same for challenge mode only and leaves `isLibrarianMode` untouched. `ComponentsTests` and `TitleTests` call `LevelTests.Unlocked`, so they depend on a sibling test class just to prepare data.

The two helpers are the same routine with one extra axis. I'll move the more general one, `Reached`, onto the shared `Play` helper class next to `NewDataPath` and `Start`. I'll give `librarianLevel` a default of 1 so challenge-only callers can write `Play.Reached(n)`. I'm keeping `Reached` rather than `Unlocked` because `Unlocked` can't express librarian progress, and keeping both would preserve the duplication I want gone.

One behavioural difference needs checking. With a librarian level of 1, the librarian pass runs no loop iterations and only records level 1 as not won. So the old `Unlocked` callers now also write a not-won level 1 in librarian mode, and they leave `isLibrarianMode` set to true during the first run before quitting. That run ends with "quit" and each test starts a fresh runner on the path. So this probably doesn't change what those tests see, unless the mode flag itself gets persisted by `SaveData`. I should confirm that before relying on it. Level 1 being reachable in librarian mode should be harmless either way. It only matters if a challenge-mode test asserts on librarian state, such as J9 with its "Librarian Mode Unlocked!" message. That one unlocks through the level-5 win rather than through saved librarian levels, but it's worth a glance.

Every call site has to move. The librarian tests switch to `Play.Reached` with both arguments. The level tests, `J18_PlacedComponentsRun` and `J4_ExitPopupDuringALevelAndFromItsSettings` switch from `Unlocked(n)` or `LevelTests.Unlocked(n)` to `Play.Reached(n)`. Then both old helpers are deleted. The `Play.` prefix inside the new method is redundant but harmless.

No new test is needed, because the existing ones pin the behaviour. J12 still sees "Librarian [disabled]" one challenge level short of `UNLOCK_LIBRARIAN_MODE_ON` and can open librarian level 2 once it is reached. The level tests still open levels 2, 5, 8, 10 and 15 with the same clocks and rewards. If all of them pass unchanged, the shared helper behaves the same as both old ones.